Clicking empty space in the list deselects every row, yet the editing page beside it stays active. It keeps showing and accepting input for a record that is no longer selected. The page should be disabled and greyed out until a row is selected again. Then it should come back showing that row's values.

Today frmLvw only reacts when lvw raises ItemSelected. It picks the sub-form through SelectedObject and calls its GetInfo. A click on blank list space clears the selection, but the right-hand panel, split.Panel2, is left untouched. The user can still edit fields that belong to no selected row. ListViewEx raises an ItemSelectionCleared event, so I can handle that and set split.Panel2.Enabled to False. ItemSelected then sets it back to True before it dispatches to GetInfo.

Disabling the whole panel is simpler than disabling each sub-form's controls one by one. Child controls follow the panel, so the fix works for every page type. A test should simulate a left mouse-up on empty space in lvw, near the right edge of the top row. It should check that a control such as frm海员.num能力0 is disabled. It should then select row 4 and check that the control is enabled and holds i海员(4).能力(0).